The numerator Update method in QuadeRix stores the stored procedure's result in a temporary local variable before returning it, and nothing else uses that variable. Please tidy the method so it returns the new numerator value directly. Its behaviour and its concurrency guarantee should stay exactly as they are.

Update builds a connection string from the ConnectionString app setting and passes a single @NumID Char(3) parameter. It then calls spCPUpdateNumerator through SqlHelper.ExecuteScalar, converts the scalar with Convert.ToInt32 into a local `results`, and returns it. The local adds nothing, so I'm folding the conversion straight into the return. I want to keep the ExecuteScalar call rather than use Retrieve followed by a separate update, which the neighbouring method might suggest. The comment explains why: the procedure advances the numerator and returns the new value in one statement, so two concurrent saves never receive the same number. That comment stays with the call.

Edge cases are unchanged. A null or DBNull scalar behaves the same under Convert.ToInt32 as before. This belongs with the similar cleanups elsewhere that inline single-use locals. A test should pin that Update returns the incremented value and that two calls in a row yield distinct, increasing numbers.